Clicking Save on the slave-device edit form can send the update request more than once. The guard against repeated clicks is released right after the background request thread is started, so a second click during the in-flight request starts another update. Repeated clicks should be ignored until the request finishes and the form closes, and should only be allowed again when validation fails.

Right now saveBtn_Click sets ShieldEvent, runs the check, and if deviceJToken is non-null starts a thread that sends the UpdateDevice request through ServerClient and then marshals Close() onto the UI thread via GUIStack.RootGUI.Invoke. Either way, ShieldEvent is reset to false before the method returns. The comment admits it: the flag covers Check but not the request. A user can click again while the request is pending and fire a duplicate update. I'll reset the flag only in the else branch, when the check returns null, so the user can fix the input and retry. On the success path the flag stays set until the form closes.

Since the worker now outlives the handler's protection window, I'll copy ServerClient and GUIStack into locals before starting the thread. The worker then works with the instances captured at click time rather than reading the properties later from another thread. The thread still calls Close() regardless of the request outcome; I'm not changing that. A test should check that a second click during a pending request sends no second request, and that a failed check lets the button work again.